The mail-migration code that sends a single message through the Google Apps batch call is cluttered. It casts MailItemEntry to AtomEntry just to reach BatchData, which makes it harder to read. Tidy these call sites without changing what gets uploaded or how the reply is read.

In this file, the single-message upload builds a MailItemEntry array. It sets the Rfc822Msg, applies the label, then assigns BatchData and its Id "0" through ((AtomEntry)entries[0]). After calling mailItemService.Batch, it again casts retFeed.Entries[0] to AtomEntry to read the status code and reason. These upcasts look redundant. BatchData is probably reachable straight from the entry types through inheritance, so I plan to drop the casts and access BatchData directly on entries[0] and retFeed.Entries[0]. I still need to confirm that the property isn't hidden or shadowed on the derived types, because if it is, the cast would matter.

The same redundant cast appears in a sibling file's dummy-mail path. That code also uses a needless Convert.ToString("0") and an unused retFeed local, so I'll tidy those at the same time, along with a few inconsistent parameter names. Behaviour must stay identical. A test should check that a batch upload still sends Id "0" and that a 201 status is still detected from the returned entry.